The auto-scroll timer on this diagram view is started in the constructor and never stops, so every view that is created keeps ticking every 0.1 s even after it is removed from the page. This wastes work and keeps the view alive. The timer should run only while the view is attached to a parent and should resume when it is attached again.

Right now the constructor calls Device.StartTimer with a 0.1 s interval and AutoScrollTick, and the comment says the timer runs for the lifetime of the view. AutoScrollTick probably always returns true, so the timer is never cancelled. A detached view keeps adjusting _diagram.ScrollX whenever _offsetAllowed is set, and the timer callback probably also keeps the view from being collected. The fix is to have the tick check Parent: when it is null, the tick returns false, which ends the timer. OnParentSet, which already runs when the view is attached or detached, then starts the timer again once a parent is set.

To avoid starting two timers that both scroll, I am adding a _timerRunning flag. The constructor sets it when it starts the first timer, the tick clears it when it stops, and OnParentSet starts a new timer only if the flag is false. One edge case is a quick detach followed by a reattach before the next tick. The flag is still true then, so no second timer starts, and the first one sees the parent again and keeps going. The constructor starts the timer before any parent exists, so the first tick will stop it unless the view is attached within 0.1 s. OnParentSet restarts it in that case. Tests should check that the timer stops after detach, starts again on attach, and that there is never more than one timer at a time.